The text dump of the screen lists each active window's labels and map icons, but not its menu buttons. Icon-only menus show up almost empty, so you can't tell what a player could click or which options are unavailable. Menu buttons should appear with their tooltip and whether they are disabled.

Today `Screen` walks each active root. It prints every enabled `UILabel` with non-empty text, stripped of codes and flattened to one line. It also prints every enabled `KGFMapIcon` that has a category, with that category and its tooltip text. A `CraftyMenuButton` carries no label of its own, so a menu made of such buttons is invisible in the dump. The button's meaning lives in its help text, which is a localization key.

I'll add a loop between the labels and the map icons over `root.GetComponentsInChildren<CraftyMenuButton>()`. It prints the button's name and `CraftyLocalization.instance.Get(b.buttonHelptext)`, then " (off)" when `b.disabled` is set. I'm showing the resolved text rather than the raw key because it matches what a player sees. I'm marking disabled buttons instead of skipping them, because a greyed-out option is still on screen. The loop has no enabled check and no empty-text filter, so a button with blank help text still prints its name. The lookup assumes `CraftyLocalization.instance` is already set when the dump runs, and that still needs checking. A test should pin down the line format and the " (off)" suffix, and that these lines come after the labels and before the icons.